When someone types non-numeric text into the property count box (txtQtdImoveis) or the contract count box (txtQtdCond) and submits, the page fails with an unhandled error. The user should instead see the usual "Error -> ..." message in lblMsg, as other save failures already do. An empty box should still count as 0. The form needs to report bad input rather than crash.

Right now the handler fills novoContato from the text boxes before it reaches the try block. Qtd_Imoveis and Qtd_Contratos are set from txtQtdImoveis and txtQtdCond. Each blank box becomes 0, and any other text goes through int.Parse. Because that parse sits outside the try, a value like "abc" throws a FormatException that the catch never sees. lblMsg never shows the message, and the user gets an unhandled error. The comment in the catch says as much: only database failures reach the label.

The smallest fix is to move those two assignments inside the try, just before novoContatoDAL.incluirContato. A bad number then lands in the existing catch, which writes "Error -> " plus the exception message to lblMsg. I also considered int.TryParse. It would let me write a friendlier message, but it would also need a rule for what to store on failure, and I'd rather not quietly save a 0. Reusing the catch keeps the behaviour the same as for other failures.

Edge cases: a blank box still gives 0. A value too large for int throws OverflowException, which is caught the same way. Whitespace-only text is not equal to "", so it goes to int.Parse and is reported as an error. The comment about Response.Redirect and ThreadAbortException still applies inside the try, and I'll update the stale comment in the catch.

Tests should check three things: "abc" in either box sets lblMsg and does not call incluirContato, blank boxes save 0, and valid numbers are saved unchanged.